Error logging across the service layer is scattered over several helpers that all do the same thing: write a message to the log file. Sale queries call Utils.Helper.NotesToFile, member and product services call Utils.NotesToFile, and sync requests call MyCommonMethods.NotesToFile. This makes it unclear which helper new code should use, and it ties services to unrelated utility or UI classes. All file logging should go through one logging entry point. Each call should keep writing the same message prefix and exception text it writes today.

In the sale master and detail queries, every catch block writes a fixed label plus error.Message through Utils.Helper.NotesToFile. The labels are "GetSaleMasterInfo:", "GetSaleMasterInfoNorvaNoTime:" and "GetSaleDetailInfo:". After logging, the finally blocks run as before. Other services do the same job through Utils.NotesToFile or MyCommonMethods.NotesToFile. The need is consistency: one logger that any layer can reach without pulling in helper classes that also carry unrelated code. This is why the sync request file can drop several using directives at the same time.

I'll switch each call in this file to LogHelper.NotesToFile and keep the argument strings exactly as they are, so the log output stays familiar. Some labels look reused across methods. For example, "GetSaleMasterInfo:" appears in more than one catch. I'm leaving them alone anyway, because renaming labels is a separate concern and would change what someone grepping the logs sees. LogHelper is referenced unqualified here, so it probably resolves through the ZalroDex.Service namespace or a parent namespace. The sync file adds "using ZalroDex;", which suggests LogHelper lives in the root namespace. I still need to confirm that. I also need to check whether the old helpers are still called anywhere and whether they can be retired or should forward to LogHelper.

There is no behavioural change to test beyond compiling. A useful check is that forcing an exception in one of these queries still writes a line with the expected prefix to the same log file LogHelper targets. It should also confirm that the method still returns its default or empty result.